Exporting the graphic page to PDF, and producing the in-memory PDF, both rely on turning the drawn bitmap straight into a PdfSharp image. With the PdfSharp build now in use, that route probably no longer works as expected. Both PDF paths should again embed the page image and have it fill the PDF page exactly, whatever DPI the bitmap carries.

Both PDF paths, the PDF case of the file export switch and the method that saves into a MemoryStream and returns it, build an XImage by assigning the System.Drawing image directly and then draw it at point (0, 0) at its natural size. That assignment depends on an implicit conversion from a GDI image, which the PdfSharp flavour we now target probably does not offer. Even where it does, the drawn size comes from the bitmap's resolution, not from the page size. So I encode the bitmap to PNG in a MemoryStream, rewind it, and load it with XImage.FromStream. PNG keeps the pixels lossless. I could try to carry the DPI across, but the resolution does not survive the trip, so I draw into an explicit rectangle of page.Width.Point by page.Height.Point and note why in a comment.

Both sites need the same treatment, or the two outputs will drift apart. Stretching to the page is right only if the page proportions match the bitmap, so I still need to check how the page size is set earlier in these methods. The image streams are not disposed here. A test should export a page to PDF, check that the file opens with one page holding an image, and check that the returned stream holds a valid PDF.